In the live log, sorting by camera name ascending has to place events with no camera name ahead of named ones, and this ordering has no coverage yet. A regression here would silently scramble the log, so it needs a test that pins the ordering down.

The only change is a new test, so I will not touch CustomColumnSort itself. What I want to lock in is that sorting on "CameraName" in ascending order treats an empty name as smaller than a real one such as "A". I still need to check how the comparer handles empty or null strings, in case it ever pushes them to the end or falls back to another key. I build the two events with JobTests.Ev and give them different timestamps, with the unnamed one a second earlier. That ordering probably does not matter for a camera-column sort, but I should confirm that no timestamp tiebreak is what makes the test pass.

The test checks the comparison in both directions. Compare(unnamed, named) must be below zero and Compare(named, unnamed) must be above zero. Checking both ways catches a comparer that is not antisymmetric, such as one that always returns a fixed sign when a name is empty. I check only the sign and not an exact value. The test sits next to the other sorting and timeline tests in the same suite.